The shop currently lists the second-location purchase among its regular goods and offers. The location should be bought only through the location choice, and each shop entry should line up with its own good. That way the shop shows exactly crystals, offers, the scroll and the full game.

Today `location_1` is third in the `Products` array, between `crystals_big` and `welcome_action`. The setup code in the other file walks `Products` by position. It builds billing entries with `id = tutti.billingProducts.Count + 1`, and it will wire each shop element through `Products[i].productId`. With the location in the middle, anything indexed by position picks it up as a shop good. Everything after it is also shifted by one. I am moving `location_1` to the end of the array with the same price, `buyNum` and `coinNum`. The five shop products then come first and keep a stable order.

I could instead filter by id everywhere the shop indexes `Products`. But positional lookups like `Products[i]` would still need care, so reordering is simpler. The billing loop also has to skip `location_1`. Because each id is `tutti.billingProducts.Count + 1`, the ids of the shop products stay contiguous and unchanged by that skip.

A test should check these things:
- each shop element's `item.storeID` equals its product id;
- `location_1` is absent from `billingProducts`;
- `location_1` is still present in `Products` with its price intact.